GCD throws when one argument is zero instead of returning the other, and GCD(0, 0) throws too; it should return 0 there. Separately, IsRounded wrongly reports values that land a hair below a multiple of the interval as not rounded.

GCD swaps so the larger value comes first and then goes straight into the do loop. That loop probably takes a remainder by b on its first pass, so any call where b ends up zero divides by zero. That covers GCD(5, 0), GCD(0, 5) after the swap, and GCD(0, 0). The comment claims the ordering prevents this, but it does not. I can return a as soon as b is zero after the swap. That gives the expected gcd(n, 0) = n and makes GCD(0, 0) return 0. I prefer this to turning the do loop into a while loop, because it leaves the loop body alone, and I will reword the comment to match. Negative inputs still need a look, since the swap uses plain comparison.

IsRounded divides by the interval and compares the step count n against Truncate(n). Floating-point error often leaves n at something like 2.9999999, which truncates to 2, so the value fails the 1e-6 AlmostEquals check. For negative n, truncation rounds toward zero and misses in the same way. Comparing against Round(n) checks the nearest whole step instead, which is what the tolerance intends. Tests should cover GCD(5, 0), GCD(0, 5), GCD(0, 0), and IsRounded on values such as 0.3 with interval 0.1, plus their negatives.